The proximity and offender checks miss triangles that lie within the requested clearance distance but outside the tool's bounding sphere, because the candidate gather ignores clearance. The tool then reads as clear, or its offender statistics come out incomplete. Both checks should honour the clearance when clearance applies.

Both queries gather candidates with m_Tree.GetTrianglesInSphere around BoundingSphereCenter(placement). The radius they use is BoundingSphereRadius() alone, which the comment says covers the sample spacing margin. When m_AppliesClearance is set, a triangle closer to the tool than the clearance can still sit outside that sphere. It never becomes a candidate, so the proximity query returns ToolProximity.Clear, and the statistics query can return OffenderStatistics.Empty or leave out real offenders. The fix is to enlarge the gather radius by the clearance, but only when m_AppliesClearance is true. I clamp clearance with Math.Max(0.0, …) so a negative value can never shrink the sphere below the spacing margin.

The same change goes into both methods and the comment gets updated. Folding clearance into BoundingSphereRadius itself is an option, but that helper is probably used elsewhere without clearance, so I leave it unchanged. A test should place a triangle just beyond the bounding sphere but within the clearance and check that it is reported. It should also check that a negative clearance, or clearance switched off, behaves exactly as before.